The document-receive business class still sends every caught exception through the old error-wrapping helper. The rest of the business layer is moving to the project's current helper, and this class has not caught up. Until it does, it is out of step with its sibling classes and will probably stop building once the old helper goes away. Errors raised here should be wrapped by the same helper as everywhere else, still tagged with the method name and this class's module name, so error reports stay consistent. The XML doc comments should name the right helper too.

Today each public and private method in bDocumentReceiveMaster wraps its body in Try/Catch and rethrows with Throw VSTLError(ex, "<method>", g_modName). That covers FillProperties, FillRs, GetRecord, GetRecordByAcno_Limit, InsertUpdateRecord, GetListByAcno, IsValidMain and GetPendingDocumentDetails. The class summary, the summary on g_modName and the FillProperties remark about the overflow on LimitNo or SecurityNature above 32767 all name VSTLError as the helper.

The need comes from a project-wide move to LANVOVEXError. Other business classes such as bInwardClgDataForBranch, bcashflowparameter, bCustoemerSharesDetails and bLockerParameter are switching their Throw statements and doc comments in the same sweep. The new helper is probably reached through BusinessCommon or a shared module, in the same way the old one was. I still need to confirm where it lives and that it takes the same three arguments: the exception, the procedure name and the module name. It must also return something Throw accepts. The name LANVOVEXError itself is unclear to me, but I only need to call it, so that does not block anything.

I could keep a small private VSTLError in this class that forwards to the new helper, and leave the call sites as they are. I won't. It would hide the inconsistency, it would leave this class unlike its siblings, and it would keep the old name alive where a later search for leftovers could miss it. A straight rename at each catch site is mechanical and easy to review. It also matches what the neighbouring classes are doing.

The behaviour I want to keep exactly is everything apart from the helper's name. The g_modName value "Solroza.Banking.CBS.CBSProc.bDocumentReceiveMaster" stays the same. Each procedure-name string passed in stays the same, so "GetRecordByAcno_Limit" stays spelled as it is now. The method logic and the Option Strict Off conversions in FillProperties do not change. The overflow noted in that remark is still rethrown, only now through the new helper. GetPendingDocumentDetails still returns the data layer's result directly inside its Try.

The doc comments need the same rename so they do not point at a helper the code no longer calls. That means the class summary, the g_modName summary and the FillProperties remark. Beyond this file, I should search the whole project for any VSTLError references still left, in code and in comments, because a stray call elsewhere would probably fail to build once the old helper is retired. I won't touch anything unrelated here. The Inherits line in bLockerParameter is being fully qualified, but that belongs to that class, not this one.

A test should pin down that wrapping still carries the right context. One way is to force FillProperties to fail: load a record whose LimitNo exceeds the Short range and call GetRecord. Then assert that the exception which comes out was produced by the new helper and carries "FillProperties" or "GetRecord" and the module name, as the old wrapping did. A second case is a data-layer failure in GetPendingDocumentDetails, which should surface through the same wrapper under "GetPendingDocumentDetails". A build check that no VSTLError reference remains rounds it out.